The Schedule module's source files still use the old style. Each file wraps its types in block-scoped namespaces and repeats `using System;`, `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks` at the top. This adds an extra level of indentation and a lot of boilerplate to every file. The repositories and the other files should be brought to the modern C# layout, with behavior and public signatures left exactly as they are.

`IScheduleTempRepository` sits inside a block namespace `Jalrinix.Schedule.ScheduleTemps`. It imports `System`, `System.Collections.Generic` and `System.Threading.Tasks` only for `Guid`, `DateTime`, `List` and `Task`. It declares three members:
- `GetListWithNavigationPropertiesAsync` with filter, sorting and paging defaults
- `GetCountAsync`
- `GetWithNavigationPropertiesAsync`

I'm converting it to a file-scoped namespace and dropping the System usings, keeping only `Volo.Abp.Domain.Repositories`. The member signatures, default values and the `IRepository<ScheduleTemp, Guid>` base stay identical, so callers and the EF Core implementation are unaffected. This is a formatting pass across the module: `IScheduleRepository`, `EfCoreScheduleRepository` and `EfCoreScheduleTempRepository` get the same treatment.

Removing the usings only compiles if implicit global usings are on for these projects, or if a shared global-usings file covers `System`, `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks`. I still need to check the csproj files and set `ImplicitUsings` or add the global usings where they're missing. File-scoped namespaces also need C# 10, so the LangVersion and target framework need a look too. The EF repositories keep `System.Linq.Dynamic.Core` explicitly, because their string-based `OrderBy` depends on it. No new tests are needed. The check is that the solution builds cleanly and the existing repository tests still pass unchanged.